GameScene is cluttered with redundant casts and wrappers that make it hard to read. Conditions carry casts the compiler would apply anyway, such as `(bool)`, `(float)` and `(double)`. Delayed callbacks passed to LeanTween are wrapped in explicit `new Action(...)`. The Android share routine builds `new object[]` arrays by hand for every JNI call. The miss-sound picker takes a detour through a float. I want this noise gone so the logic is easy to follow, with no change at all to gameplay, timing, scoring, sound selection or the share intent.

Right now the GameScene code is correct but noisy. `PlayerPrefs.HasKey` already returns a bool, yet it is cast to `(bool)`. Comparisons of `Input.acceleration.magnitude` against 1.0 and 1.5 cast a float to `(double)`, which the compiler promotes implicitly anyway. `CheckScore` casts each `m_listLevelDesign[...].x` and `.y` to float. Those fields are probably already float, so the casts add nothing, but I should confirm their type. `UpdateCoinBar` casts `GetCurrentShopPrice()` to float before comparing it with a float, and `GetCameraLevel` casts `m_currentLevel` to float before multiplying by `1f`. Removing any of these leaves every operand type and result the same.

The callback wrappers are the same kind of noise. Every `LeanTween.delayedCall` passes `new Action(SetupLevel)` or something similar, and a method group converts to `Action` implicitly. The delays stay exactly as they are: 1f, 1.5f, 1.505f, 2f and 3.5f. One thing needs a look: if `delayedCall` has overloads that take both `Action` and `Action<object>`, a bare method group could be ambiguous. These methods take no parameters, so only the `Action` overload fits and the call should still bind there. A compile check settles it.

In the share coroutine, `AndroidJavaObject.Call`, `CallStatic` and the generic variants take `params object[]`. The hand-built arrays therefore compile to the same argument lists as passing the values directly. The arguments keep their order. For `putExtra` that is the key first, then the uri or text. For `createChooser` it is the intent first, then the subject. The risky case is a single argument that is itself an array, because a lone `object[]` binds to the params slot rather than being wrapped. None of these calls pass one. They pass strings and `AndroidJavaObject`s, so each call still sends the same arguments.

`PlayRandomMissSfx` needs the most care. `UnityEngine.Random.Range(0, 6)` with int arguments calls the int overload, which returns 0 through 5 with the upper bound excluded. Today that int is stored in a float and then cast back to int. Switching on the call directly gives the same values, and the range stays the same so no case is added or dropped. I want to keep the int literals. Turning them into floats would silently pick the float overload and produce fractional values.

There is one subtle spot in `CheckScore`. `Mathf.FloorToInt(m_currentLevel / m_listLevelDesign.Count)` stays as it is, integer division included, because changing it would alter the level-scaling behaviour. I am only stripping casts around values that are already floats. The Math.Round casts in the score text also stay, because they convert a double back to float for display.

No other file needs changing, since every signature stays the same. The check is that the project compiles in Unity and behaviour is unchanged. A few things are worth confirming on a device or in play mode. Tutorial hands still alternate every second. The success, skip and fail paths still return to `SetupLevel` after their delays. Throw-state transitions still fire at the same acceleration thresholds. A throw near the edge of the tolerance window still scores the same. The Android share sheet still opens with the image and the text. A simple edit-mode test could also call `Random.Range(0, 6)` many times and assert that every result is an int between 0 and 5.